The settings screen names the Flowsheet Renderer spinner with a generic numbered variable, so anyone reading or extending the renderer preference code has to guess which control it refers to. The variable should be named after what it selects. Behaviour, the saved "renderer" preference, and the restart notice must stay exactly as they are.

This settings code builds the "Flowsheet Renderer" row through Shared.CreateAndAddSpinnerRow. It holds the returned spinner in a variable called spinner1, calls SetSelection(renderidx) on it, and attaches an ItemSelected handler. Once the loaded flag is set, that handler writes SelectedItemPosition to the "renderer" preference and shows the dialog saying the change takes effect on the next startup. The name spinner1 says nothing about what it controls, and that is the only issue here. I am renaming it to rendererspinner everywhere it is used: the declaration, the SetSelection call, the event subscription, and the read inside the handler.

This is a pure rename inside one method, so nothing outside it has to change. The things that must stay identical are the preference key, the guard with the loaded flag that swallows the first layout-time event, and the dialog text. I should make sure no reference to spinner1 is left behind in the lambda, since a missed one would fail to compile. A quick manual check is enough: opening the screen should not show the dialog, and picking a different renderer should save it and show the notice.